The private-field accessors in the lobby recreation code are all called with an explicit `.Invoke(...)`, as in `SteamLobby.Invoke(...)`, `Restarting.Invoke(...)`, `Region.Invoke(...)`, `Password.Invoke(...)` and `PasswordInput.Invoke(...)`. The run recovery code does the same with `AllDead.Invoke(...)`. This is noisy, and it is worst where a field is written through the accessor. It also ties every call site to one form of accessor. The accessors should be called like plain functions, the same way in every file. What each one reads or writes, and every recreation and recovery outcome, must stay exactly as it is.

Today the recreation flow reads and writes game internals through accessors that return a reference. `TryGetOwnedLobby` gets the current Steam lobby from `SteamLobbyManager.instance`. `Begin` refuses to start while `RunManager.instance` reports restarting. The snapshot pulls the region and password from `DataDirector.instance`. The hosting step assigns both values back through the same accessors. The password page postfix and its coroutine check whether a new Steam lobby exists, then write the stored password into `page.passwordInput` before confirming. Every one of these sites spells the call as `.Invoke(...)`. The write sites look especially odd, for example `Region.Invoke(DataDirector.instance) = snapshot.Region`.

Nothing is broken in behaviour. The problem is readability and coupling. In C#, `X.Invoke(a)` and `X(a)` compile to the same call when `X` is a delegate. The direct form reads like an ordinary ref-returning member, and assignment through it reads naturally. It also keeps working if an accessor is later declared as a static ref-returning method rather than a delegate field, whereas `.Invoke` would stop compiling. I probably still need to look at the accessor declarations to confirm they are ref-returning. The assignments to `Region`, `Password` and `PasswordInput` only compile if they are.

The alternative is to keep `.Invoke` and add small named helpers for the write sites. That would add indirection for no gain. A plain call-syntax change at each site is smaller and keeps the meaning obvious. `AllDead` in the run recovery code follows the same pattern, so it changes at the same time in both of its uses: the wipe-marking prefix and the leave-game path. That keeps the convention uniform across the project. I should search for any other remaining `.Invoke(` on these accessors so that no file is left half converted.

On edge cases, the semantics must not shift at all. The `?? ""` fallback on the password read still applies. The null-or-empty region check that falls back to `PhotonNetwork.CloudRegion` still applies. The short-circuit order in `Begin` stays: `Busy`, the page check, lobby ownership, then restarting. The coroutine still rechecks the page, the pending snapshot and lobby validity after yielding a frame. Because assignment goes through a returned reference, the writes must still land on the actual fields of `DataDirector.instance` and the password input, not on a copy.

A test should pin down the round trip. Starting a recreation captures region, password and max players. Hosting writes region and password back onto `DataDirector`. The password page gets the stored password and confirms only while no new Steam lobby is valid. For recovery, a wipe with everyone dead on a run level should still be recorded when `KeepSaveOnWipe` is on.